The SicBo Timer game needs test coverage for two behaviours. Its rules screen should show the payout for each bet spot, and a single spot must not take more than its own maximum. Today nothing guards either one, so a regression in payout display or in per-spot limits could ship unnoticed.

The tests drive the game through a Play session with text commands, and Last reads the final value of a label. Other tests, such as the undo/redo one, already open "SicBo Timer". What is missing is a check that the GameRules screen lists the payout values, and that each spot enforces its own maximum bet instead of only a table-wide cap. I'll write one test that opens the rules and expects entries like "Pay05: 1800.00" and "Pay21: 600.00", which probably come from the game's payout configuration.

Next it closes the rules, picks Chip100, and clicks Single 3 twice. The second click must be refused with "The maximum allowed bet for SINGLE is 100.", and Lbl_BetAmt must still read "100". That confirms the bet was not doubled. Checking the label, not just the message, catches the case where a warning shows but the chip is placed anyway. This is test-only work, so no production code changes here.